Several test classes, among them the invade, guild, guild war and shop tests, each keep their own private copy of the same helper. It counts how many times a named packet has reached the fake server, and each copy takes its own lock on the received-packet list. The copies have already drifted: some count with FindAll, the shop one with Count, and the guild one is internal. I want one shared way for every test to ask how many times a packet arrived, so the counting and locking live in one place.

Right now InvadeTests has a private Received(string packet) that locks m_Fixture.Server.ReceivedPackets and returns how many entries equal the packet name. InInvade uses it to wait for "InvadeInfo" after the invade menu click. The auto-troop test uses it to wait for "TroopsCardChangeAll". GuildWarTests, GuildTests and ShopTests carry the same body, with small differences. Every test already reaches the server through m_Fixture, so the fixture is the natural owner of this query.

I'll move the helper onto the fixture as Received and delete the per-class copies. Every call site then becomes m_Fixture.Received(...). The semantics have to stay the same: take the lock on ReceivedPackets and count entries equal to the name. Tests compare counts taken before and after an action, so the method must return the running total, not reset it or count only new entries. It also has to stay callable from inside RunUntil predicates, which poll repeatedly while the server thread appends, so the lock matters. I could have put a shared base class under the test classes instead. But they differ in setup, and a single method on the fixture is the smaller change. It also keeps the locking beside the server it guards.

Every other test file that declares its own Received also needs converting. GuildTests' copy is internal, so I should check whether anything outside that class calls it. The existing waits are the real check: InInvade should still open with "InvadeInfo", the deck should still be sent, and the guild and shop tests' before/after count assertions should keep passing.